Saving a slot currently deletes the existing save file before the new data is serialized and written. If serialization, encryption or the write then fails, the player loses their previous save entirely. A failed save should leave the last good save untouched. Separately, turning a joined string list back into a list gives an extra empty entry at the end, so the round trip does not return the original list. It should.

Right now SaveSlot checks File.Exists(path) and deletes the file up front, then builds the JSON, optionally encrypts it with Rijndael, and writes to path. Anything that throws after the delete leaves nothing at that path. One example is a property getter that throws during serialization. The comment there even states this as intended, but it is exactly what loses saves. Removing the delete alone is not enough, because WriteAllBytes or WriteAllText on path could still fail partway and leave a truncated file. So I'll write to path + ".tmp" in both the encrypted and plain branches, then File.Move the temp file onto path with overwrite set to true. A failure anywhere before the move leaves the old file as it was. A stale .tmp from an earlier failed attempt just gets overwritten on the next write. A test should save once, make a value unserializable, assert that SaveSlot throws, and assert the file bytes are unchanged.

StringToStringList splits on '|', and every item ends with '|', so the last piece is always empty. I'll drop that last element when it is "". Then "a|b|" gives ["a","b"], "" gives an empty list, and a list holding one empty string, joined as "|", still comes back as [""]. Tests should cover all three cases. Callers that relied on the trailing empty entry probably need a look.